The layout and focus-navigation code for the tray of remaining puzzle pieces uses misleading local names. The values `pieceX` and `pieceY` hold a piece's width and height, not coordinates. The name `pieceWidth` is used for a slot that is 1.35 piece widths wide. In the two focus-movement branches, `numPieces` holds the index of the focused piece, not a count. These names make the row-width calculation and the wrap-around conditions easy to misread when debugging focus problems. The names should say what each value means, and behaviour should stay exactly the same.

In the setup code, the local pair `pieceX`/`pieceY` is computed as `PuzzleSize.Width / NumDivX` and `PuzzleSize.Height / NumDivY`. These are piece dimensions. The height value is then used to centre the focused and unfocused line heights. After that, a local named `pieceWidth` is set to `pieceX * 1.35f`, and `numPiecesPerRow` is computed as `(maxX - minX)` divided by it. So the thing called "pieceWidth" is really a slot width. The nearby comment already says "Each slot is 1.35 piece widths wide", which clashes with the name. Two other methods compute `rowFocused * numPiecesPerRow + focusedPieceInRow` into `numPieces`. That is a linear index of the focused piece. It is compared against `piecesLeft.Count - 1` in one branch and against `piecesLeft.Count` in the other. Reading `numPieces >= piecesLeft.Count` as a count comparison hides that it is a bounds check on an index.

I plan to rename `pieceX`/`pieceY` to `pieceWidth`/`pieceHeight`. That frees `pieceWidth`, so I have to rename the old `pieceWidth` local to `slotWidth` at the same time. Otherwise the two declarations would collide in the same scope. In both focus branches `numPieces` becomes `focusedIndex`. This renames only locals. The arithmetic, the 1.35f factor, the `- 1` offset in the forward branch, and the `|| focusedPieceInRow == 0` clause in the backward branch all stay as they are.

I could also fold the repeated index expression into a shared helper. I am choosing not to, so the change stays a pure rename with no new members. The comments already describe the slot and the wrap rules, and they now match the names, so they stay. The existing comment notes that if the rect is narrower than one slot, `numPiecesPerRow` becomes 0 and later divisions by it fail. That behaviour is unchanged and is not addressed here.

Nothing outside these methods should reference these locals, since they are method-scoped. Still, a build would confirm there is no shadowing conflict with fields of the same names. For tests, a regression check is enough. `numPiecesPerRow` should come out the same for a given puzzle and screen size. Forward navigation should wrap to column 0 at the last remaining piece, and backward navigation should wrap to the row's last piece from column 0 or from an index at or past the piece count.